The A4 quotation printout needs its page drawing to live in the dedicated quotation page class, not an inline handler inside the print routine. Right now that class's page handler cannot reach the quote, settings, cashier name or drawing resources it needs. Quotations should still print with the same layout as before.

At present, PrintQuoteGdi builds all its fonts, brushes, pens and string formats as locals. The inline PrintPage lambda captures them along with quote, settings and cashierName. QuotationPage.OnPrintPage already starts from e.Graphics, and its drawing probably uses those same names. But the class holds none of them, so the handler has nothing to draw with once the lambda goes. The fix is to give QuotationPage public fields for the quote, settings, cashierName, every font (fBizName through fGrandTot), the brushes (brNavy through brRed), the pens (pNavy, pBorder, pGold) and sfL, sfR and sfC. Each field keeps the exact name of the local it replaces, so the drawing code moves over untouched.

I'm using plain fields set by an object initializer, not a constructor with a long parameter list. That matches how the fiscal receipt now gets its context object, with fields filled in by the caller. PrintQuoteGdi then has to create a QuotationPage, assign every field, and hook OnPrintPage to doc.PrintPage. Any field left unassigned is null at print time and throws inside the handler, so every field needs a value. Who disposes the GDI objects stays with the caller and still needs a look. A test should print or preview a quote and check that the header, quote number, dates and totals all render.